Migration s57 replaces the inverted "do not show Yes/No buttons" flag on master check templates with a positive "show Yes/No buttons" flag. Today it throws away the old values, so every existing template ends up with the buttons hidden. Templates that showed the buttons before the upgrade silently stop showing them, and someone has to fix each one by hand. The upgrade should keep each template's current behaviour: a template that showed the buttons still shows them, and one that hid them still hides them. Rolling back does not need to restore values.

Right now Up in s57 drops NonMostrarePulsantiSiNo from ModelliControlloMasterCheck first. It then adds MostraPulsantiSiNo as NOT NULL with defaultValue false. So every existing template gets false, which means the buttons are not shown, no matter what the old flag held. The comment admits that nothing copies the values over. The cause is ordering plus a missing copy step: once the old column is gone, its data cannot be read.

My fix is to reorder the steps and add a data step. I add MostraPulsantiSiNo first, keeping the false default because the column is NOT NULL and the existing rows need a value. Next I run a raw SQL UPDATE that sets MostraPulsantiSiNo to NOT NonMostrarePulsantiSiNo. Only then do I drop the old column. I could have tried a rename plus some kind of inversion, but EF's RenameColumn cannot negate values, so a plain UPDATE is simpler and clearer. The identifiers need double quotes because PostgreSQL folds unquoted names to lower case. NonMostrarePulsantiSiNo is presumably non-nullable too. If any row held NULL, NOT NULL would yield NULL and the update would fail against the constraint, so it's worth checking that column's original definition.

The ControlliMasterCheck addition is untouched; those rows had no flag before, so they still start at false. Down is unchanged and still resets everything to false, so I only adjust its summary so it no longer says values aren't converted "in either direction". I also need to update the summary of Up to describe the new order. A test should seed templates with both true and false for the old flag, run Up, and assert that MostraPulsantiSiNo is the inverse for each row and that the old column no longer exists.